The constructor of AppEngineWCF, which builds the NetTcpBinding for the connection to the app engine service, keeps that binding in a local variable named just "b". Every one of the many configuration lines and the client construction that follows start with that single letter. This makes the block harder to scan and review, especially next to other WCF setup code. Please give the binding variable a descriptive name so the constructor reads clearly. Nothing about the binding settings, the endpoint, or how the client is opened should change.

Right now the AppEngineWCF constructor creates a NetTcpBinding in a local called b. It sets it up line by line: security mode None, buffer and message size limits at Int32.MaxValue, reader quotas, open and close timeouts of one minute, receive and send timeouts of ten minutes, buffered transfer, OleTransactions, StrongWildcard host name comparison, a listen backlog and connection limit of 10, and the reliable session properties. It then passes b with an EndpointAddress built from svcAddress into AppEngineReference.AppEngineContractClient and calls Open. The code works as intended. The problem is only readability, because a one-letter name repeated on more than twenty lines hides what is being set up.

I'll rename the local to binding. That is the obvious name for a NetTcpBinding and matches the parameter name WCF client constructors use. I looked at other options. I could pull the setup into a helper that builds the binding, or use an object initializer. Either would change the shape of the constructor and make review harder for a request that is only about naming. A plain rename keeps every statement in the same order with the same values, so a reviewer can check it quickly.

The rename has to reach every use, including the three reliable session lines that use the null-conditional form and the final client construction. I'll keep those reliable session statements exactly as they are. Changing how they are written is outside this task, and mixing it in would hide the rename. The variable is local to the constructor, so nothing outside it refers to it. No field, parameter, or public member changes, and Dispose and the rest of the class stay as they are. I should still check that no other local in the constructor is already called binding, since that would clash. In the lines I'm touching, only svcAddress and the new binding exist.

There are no behavioural edge cases. Every value assigned stays identical: Int32.MaxValue for the size limits, TimeSpan(0, 1, 0) and TimeSpan(0, 10, 0) for the timeouts, 10 for the backlog and connections, false for TransactionFlow and for ReliableSession.Enabled. The endpoint is still built from svcAddress, and Open is still called right after construction.

A rename like this doesn't really need a new test. If there is one, it should confirm that constructing AppEngineWCF still produces a client whose binding is a NetTcpBinding with security mode None and the same size limits and timeouts, and whose endpoint address matches the svcAddress given. That confirms the rename didn't drop or alter any of the settings.